The storage label template can build its label and holder geometry, but nothing turns a generation request into a finished, checked part-set instance that the editor can show and commit. Without that, a label can't be produced end to end. The wanted result has several parts. Invalid parameters are reported with their fix where one exists. Stale or missing text outlines and pattern assets are refused. Any member that fails the closed-mesh check stops the whole set, so the last good result stays in place. A valid result includes its overall assembled size and an input fingerprint, like the other part-set templates.

Right now the generator holds a boolean kernel, the content-embed constant and a few pose helpers. The layout work probably sits in methods like BuildLabel, BuildHolderSet and WidthFix, which append roles, solids, fit poses, print datums and accent faces to shared collections. What's missing is a top-level entry point that takes the request (parameters, texts, patterns, item ids, member names, suite name, origin, result version) and returns a validated CadPartSetTemplateInstance. I'm adding one method that does that.

The order of checks matters. StorageLabelParameterResolver.Resolve runs first. If it is invalid, I throw a StorageLabelGenerationException for the first issue only, with the correction action keyed by that issue's parameter id if there is one. One clear message with a fix is easier to act on than a list. Next I collect only the text slots and patterns the current parameters need. An outline whose Text no longer equals the parameter value counts as missing, because it is stale from an earlier edit. A missing outline throws "W-FONT-MISSING" against that slot's font parameter. A pattern whose AssetId differs from the required id throws "W-PATTERN-MISSING" against "pattern". Both dictionaries are ordinal so they match the fingerprint's key handling.

The build branches on structure: "S03" builds the holder set, and everything else builds the label with the "relief" value. If the build fails with "C-TXT-AUTO-MIN" or "C-LAYOUT-CROWD" and no correction of its own, I ask WidthFix for the smallest larger size that fits. I rethrow with that fix and keep Others. If WidthFix returns null, the original exception propagates unchanged. I chose this over asking the layout code to compute fixes itself, because only the top level has the texts and patterns needed to retry whole sizes.

Each member is then checked on its own. It must pass StlMeshValidator.Validate. A read-only topology analysis must show it watertight, one connected component, with positive signed volume. Any failure throws "B-MEMBER-FAIL" with the role's name and a message saying the set stays at its last valid result. It is all or nothing, because a half-updated set would be worse than none. The validator and repair analysis probably come from TorviNia.Core.Exporting, which is why that import is needed. A missing or empty item id for a role is a caller bug, so it gets an InvalidOperationException. A missing member name falls back to the suite name. Accent faces are tagged per role, raised and engraved triangles are encoded, and engraved is left null when it is empty.

While looping I grow a bounding box over all members in assembled placement. I write it into measures as use.min, use.max and use.x/y/z. One ordinal copy of the parameters feeds both the instance and ComputeInputFingerprint, so the two can't drift apart. QR codes are an empty ordinal map, and the version numbers are 1. Notes start from the resolver's warnings and are de-duplicated. I call instance.Validate() before returning, and ResultVersion comes from the request. The editor host side still needs to call this the way the other template hosts call their generators, and that wiring needs a look.

Tests should cover several cases. An invalid parameter set should surface only its first issue with the matching correction. An outline with mismatched text should fail as font-missing on the right font parameter. A wrong pattern asset id should fail as pattern-missing. A crowded layout should get a width fix when one exists, and the original error when none does. A member that is not watertight should abort the whole set. A valid "S03" set should report use extents covering every member and a stable fingerprint for identical input. Cancellation before and between members should throw.